The bench printers (such as "Mobile") that the desktop job tests rely on are added only once per process. If another test writes over the printers file afterwards, they vanish, and later lookups fail. Tests that pick a printer and compare it by reference can also break once the printer list is reloaded. Lookups of a bench printer should work no matter which test ran before, so the suite passes in any order.

Today `PrinterBench` guards the addition with a `Lazy<bool>`. The first call to `Printer` reads the file named by the `DYMO_PRINTERS_FILE` environment variable and appends the extra printers. It then waits until exactly one "Mobile" shows up, and after that it never looks at the file again. If some other test replaces the printers file, the service reloads and "Mobile" is gone, yet the lazy flag still says the printers were added. `Single` then throws. I want each lookup to check the file itself. It should resolve the path from `DesignerHost.Instance.Home` plus "printers.json", and re-add the bench printers only if no entry named "Mobile" is present. That keeps it idempotent, so the list never holds duplicates. Reads and writes go under a lock so two parallel lookups cannot both see the file as missing the printers and append twice. After that it waits up to 10000 ms for the specific requested name, not just "Mobile", and returns it.

Because the service may reload, the same printer can come back as a new object. In the status tests I switch the restore-selection logic in the finally block to compare by `Name` instead of by reference, both when picking the `PrinterInfo` and when waiting on `CurrentPrinter`. A test should cover the Mobile status path end to end, including opening its user guide. It should also pin down that a bench printer resolves correctly after another test has written over the printers file.